Dragging one finger to pan the touch camera misbehaves when the camera is tilted so the top of the screen shows sky. If a drag starts or ends above the horizon, the pan can jump far, reverse direction, or fill the camera position and velocity with infinite or NaN values. Single-finger panning should stay finite and predictable wherever on screen the finger is.

The single-touch pan takes the ground point under the previous and current touch positions through `GroundAt` and moves the camera by their difference. `GroundAt` builds a ray with `ScreenPointToRay` and computes `r.origin - r.direction * (r.origin.y / r.direction.y)` with no check on the ray's vertical direction. When `direction.y` is zero, the division gives infinity. When it is positive, meaning the ray points up, the result is a point on the y = 0 plane behind the ray instead of ahead of it. Either value then goes into `transform.position` and into `velocity`, so the momentum carries the error forward after the touch ends. `LookingAtXZ` already handles this case. If `f.y >= 0` it falls back to the point straight below the origin, and it also forces y to exactly 0.

Rather than copy that guard into `GroundAt`, I move the ray-to-ground logic into one static helper that takes a `Ray`. `LookingAtXZ` wraps the camera's forward vector as a ray and calls it, and the pan code calls it on the two screen rays. This removes `GroundAt`, and `LookingAtXZ` keeps its current results. Probably nothing outside this class called the private `GroundAt`, but I should confirm that.

A drag that crosses the horizon can still move the camera a fair distance, because one end falls back to the point below the ray origin, but the value is finite. Tests should cover a downward ray hitting the expected point at y = 0, and horizontal and upward rays returning the origin's x and z. They should also check that `LookingAtXZ` gives the same results as before.